The toy route's outbound phase is getting a different name, and the dock window still refers to the old one, so it would no longer build. The walk toward a toy and the walk home must keep working exactly as before under the new name.

When the companion walks to a toy, the dock window samples the route and checks whether the phase is the outbound leg or Returning. On the outbound leg, the walk starts at Route.Start and heads for the toy's midpoint. On Returning, it starts at Route.Target and heads for Route.Home. StopAction is called once, on the first frame where the phase turns to Returning. The arrived override forces the phase to Interacting, so neither branch runs then. The outbound phase in ToyRoute is being renamed to Walking, so the three places that compare against it have to follow. Nothing else in this logic changes.

I could keep an enum alias so that both names mean the same value. That leaves two names for one state, and the next reader won't know which to use, so I'll update the comparisons instead. Any other switches or comparisons on this phase elsewhere in the project probably need the same rename, and I still need to look for them. A test should confirm that the outbound leg still goes from the start point toward the toy, that the return leg still goes from the target toward home, and that StopAction still fires only at the Returning transition.